The data service classes are cluttered with throwaway local variables: a client is built into a local and then copied to the field, and awaited API results are stored in a variable only to be returned on the next line. Tidy these so the code reads directly. Behaviour should not change.

In the BackupsHistoryService constructor, I build a Client from connectionUrl and a new HttpClient into a local called client, then assign it to _client. Its create method awaits BackupHistoryPOSTAsync into a local named schedule, which is a misleading name for a backup history item, and then returns that local. The method is also indented one level too deep inside the try. ScheduleService and the company service have the same pattern. I'll assign the new Client straight to _client and return the awaited call directly. I'll keep the await inside the try rather than returning the bare task, because otherwise an ApiException would skip the catch block.

This is a readability-only refactor. Exception handling, the HttpClient being created per instance and never disposed, and the Task.Run wrapper in ScheduleService all stay as they are. The existing tests should still pass, and a quick check that an ApiException still reaches the catch is enough.